Uploading a JPEG photo for a user ID that has no personnel record is accepted: the image gets saved and the caller receives 202 Accepted. That leaves orphaned images and hides client mistakes. The endpoint should reject such uploads with a 404 and a clear explanation.

Right now the handler takes the first uploaded file. If its content type, lowercased, is "image/jpeg", it calls SaveImage(userId, photo.Data) and sets the status to Accepted. Nothing checks that userId belongs to a real person. So a typo or stale ID still gets a success status, and an image is stored that nothing references. I want an existence lookup before saving. I'll put it in a small private helper that opens DNAFusion.DbContext() in a using block and checks dboPersonnels for a row whose UserID matches.

The check belongs inside the JPEG branch. That way the content-type rejection keeps its current behaviour and ordering, and we only touch the database for valid uploads. When the record is missing I set NotFound with the StatusDescription "Personnel record was not found." and skip SaveImage entirely. I probably can't reuse an existing context in this method, so a short-lived one is fine. Tests should cover three cases. An existing user with a JPEG should get 202 and a saved image. An unknown user with a JPEG should get 404, that description, and no image written. A non-JPEG upload should behave as it does today.